Building a parameter wrapper (for example the cc 1.3.0 LED index data) fails when the underlying parameter has no `mod_cc13_led_idx_data` child node. It should instead produce an empty list. Files that leave out an optional array would then still load, and the same holds across every module with this pattern.

The constructor creates an empty `mod_cc13_led_idx_dataList` and then always assigns `mod_cc13_led_idx_dataCount`. It uses the child's `Count` when `m_parameter.Find` returns a node, and 0 otherwise. The comment here says a missing child makes that setter fail rather than give an empty list. The tf module's comment says resizing needs the child to exist. So feeding 0 through the setter for an absent node is probably what breaks: the setter looks up the node it resizes, and the node isn't there.

The fix is to call the setter only when the node exists. When it is absent, the freshly built list is left empty. A node that exists with zero children still goes through the setter with 0, which should be fine.

The `Modified` subscription stays as it is. The same ternary sits in the asf, anr, cv, gtm, tmc, tf, cc12, lsc and pedestal constructors and needs the same treatment.

A test should build a wrapper over a parameter lacking the child and check three things: construction succeeds, the list is empty, and reading the count probably gives 0.